Stepping past the last frame of an animation with the Next button opens a frame that holds no keys. Whatever the user then poses there is lost unless they remember to press Key All first. Moving onto a fresh frame should keep the pose it shows, so that edits made there are stored without the extra step.

Today the NextButton handler checks IsFrameValid on the current frame index and, if it passes, calls SetFrame with the index plus one. When that new index is past the end, the frame shows the carried-over pose but has no keys of its own. Work done there probably never reaches the sequence, which is why the test that nudges a bird with shift-arrow has to click KeyAllButton right after Next. I keep the navigation as it is and add one step: after advancing, if the new index is not a valid frame, call KeyAllParts on it. Frames that already exist keep their keys. I tie this to Next rather than keying on every edit because Next is the only way a fresh frame gets opened, and KeyAllParts already captures exactly the pose on screen.

The tests need updating. The extra KeyAllButton click goes. Where a test counted all of idle's key frames after Next, that count now includes the new frame, so it should check the keys at frame 0 for Bird instead. The insert-keys test's zero-keys check for bird0 at frame 1 likely no longer holds for idle, so I move it to the walk sequence. A test should pin down that Next from the last frame stores the shown pose, and that Next within existing frames adds nothing.